In setDates, the local variables that hold the formatted "HH:mm" times have unclear names, `s` and `uds`. Readers cannot tell which one belongs to the from-date and which to the to-date. The wanted outcome is descriptive names, so the method reads clearly with no change in behavior.

Right now setDates formats FromTime and ToTime as "HH:mm" with the invariant culture. It stores them in locals named `s` and `uds`, then joins each with the matching date formatted by the current culture's short date pattern to build FromDateStr and ToDateStr. The logic is fine, but the names say nothing, and `uds` is unclear. I want each local to name the value it holds: fromTimeStr and toTimeStr. I could inline the formatting calls instead, but that makes already long lines harder to read. Renaming keeps the two-step structure and makes the pairing plain.

This is part of a wider readability cleanup. Elsewhere an unused exception variable goes away, and names like `firstiterator` and `var` become `batchCounter` and `lastDownloadedIndex`. The output format must stay exactly the same. A test could fix known dates and times and check that FromDateStr and ToDateStr come out as "<short date> HH:mm".